Several code comments name control and run states by words that do not match the actual state names: "Running" where the state is called Run, and "Canceled" where it is called Cancel. Readers searching for or checking these states get misled. The comments should use the real names so they agree with the code.

In BuildCancellationTokenFactory, the summary says any ControlToken state other than "Running" counts as cancel. The inline comment on the returned factory says each call swaps in a new source and cancels it at once if the state is no longer "Running". The state being referred to is named Run, so both comments describe a value that is not there under that name. The behaviour is fine; only the wording is off. I correct the wording to "Run" and leave the locking and the callback logic alone.

The same drift shows up elsewhere. A comment on how the run state is chosen says a cancel with a null message reads as "Canceled". Another, next to the cancellation catch, says the run state "can still read Canceled". Both should say Cancel, matching Api.Error.Cancel. Since these are comment-only edits, there is nothing for a test to pin down. I'll grep the project for any other "Running" or "Canceled" mentions that probably need the same fix.